The keyword browser's default constructor looks for GPLKeywords.txt beside the library's own assembly. When that assembly is loaded from somewhere other than the program's folder, no keywords are found. It should read the list from the program's folder, where the file ships.

Today the parameterless New builds its path from Path.GetDirectoryName of GetType(KeywordBrowser).Assembly.Location. That only works when the DLL sits next to GPLKeywords.txt. If the assembly is shadow-copied, which a test runner probably does, Location points at a temporary folder. If it is loaded without a file location, Location may be empty. Either way no keywords are read even though the file is in the application's folder. I'll switch to AppDomain.CurrentDomain.BaseDirectory, which names the program's own folder however the library was loaded. Path.Combine copes with its trailing separator.

I'm not using the current directory instead, because that can be changed for the whole process; the PEdit tests elsewhere do exactly that. Callers who need another file still have the constructor that takes KeywordFilePath, and it doesn't change. The summary comment needs to say "in the program's folder" instead of "beside this library". A test should pin down that New KeywordBrowser().GetKeywordList() returns a non-empty list when run from the output folder.